When a transmitter configuration dialog fails to read its settings from the device, the code closes the window and then carries on to show it as a modal dialog anyway. A failed initialisation should end quietly and return to the caller, with nothing left hanging open. The receiver and advanced configuration dialogs have the same fault.

Right now ShowDialog calls InitDialog, which sets the title and then runs mpri_UpdateScreen. If that returns nonzero, InitDialog calls window.Close(). But InitDialog returns void, so ShowDialog always goes on to set window.Owner and call window.ShowDialog() on a window that has already been closed. In WPF that most likely throws, or at best shows a dialog with no data. The cause is that the failure is never passed back to ShowDialog.

The smallest fix is to have InitDialog return bool, false on the failure path and true otherwise, and to return early from ShowDialog when it is false. I prefer this to throwing an exception, because callers probably don't expect one, and to leaving Close out, because the window still needs to be closed. I'll apply the same change to the receiver and advanced dialogs. The receiver dialog sets isOK to false before InitDialog, so an early return still reads as not accepted. A test should make mpri_UpdateScreen fail and check that ShowDialog returns without opening the window or throwing.